Code that builds the account and sub-account dictionaries compares `HojoType` against `None` when it means the ordinary sub-account type. The invoice dictionaries are meant to hold ordinary sub-accounts. The Koeki62 and NVF dictionaries are meant to exclude them. Elsewhere in the business layer, the ordinary sub-account is identified as `HojoType.Hojo`, and `None` is starting to mean "not specified" as a search default.

With `None`, these filters select the wrong rows, or will once `None` stops standing for ordinary sub-accounts. Each filter should keep or drop exactly the ordinary sub-accounts it does today, named consistently with the rest of the code.

Every `HojoType` filter in this class tests against `HojoType.None`. `InitializeKmkHojoDict` drops those rows for Koeki62; the Japanese comment says consideration accounts are excluded for public-interest accounting. Three `HojoDictForINV` builds keep only those rows: the Psc20 branch, the other-app branch using `shisanKmkIdHashSet`, and the expanded-pattern branch feeding `CreateHojoDict`. The NVF build does the reverse and keeps everything except `None` whose `KmkId` survived `KmkDictForNVF`. In all of these, `None` is doing the job of "ordinary sub-account".

That meaning is being standardised elsewhere. The invoice tax-class switcher treats anything other than the ordinary type as out of scope, and it compares against `HojoType.Hojo`. A lookup that returns the sub-account itself handles `HojoType.Hojo` and `HojoType.Cyu`. The tax-class writer switches the opposite side for `HojoType.Hojo`, and the opening-balance grouping also handles `Hojo` and `Cyu`. Related enums such as `NpcPaperType`, `OutputSheetTypeFlags` and `AccLayoutPatternType` now carry a `None` that means "not specified, search default". `HojoType.None` probably moves toward that sentinel meaning too. Left alone, the INV dictionaries would probably end up empty, and the Koeki62 and NVF filters would stop excluding ordinary sub-accounts.

The fix is to test `HojoType.Hojo` in every one of these places and keep each comparison operator as it is. Equality stays equality for INV, and inequality stays inequality for Koeki62 and NVF. I do not want to write a compound condition such as "None or Hojo". That would spread two names for one concept, and it would break once `None` is used purely as a default. The code should name the ordinary sub-account one way everywhere. The comment above the Koeki62 branch should name `Hojo`. The NVF comment about "non-None entries" is now stale and still says `None`, so it needs rewording.

Edge cases come from mixing sub-account kinds. The Koeki62 list and `HojoDictForNVF` keep every non-ordinary kind, such as `Cyu`, and drop only ordinary ones. I need to confirm that this is really intended for NVF rather than an accident that the rename merely preserves. The Psc20 branch and the other-app branch of INV must still differ only in which account set they check. The expanded branch must still pass `expandedHojoIdHashSet` through `CreateHojoDict`.

Tests should build a `HojoList` containing an ordinary sub-account and a `Cyu` sub-account under the same surviving account. For INV, the result should contain only the ordinary one, in both app branches and in the expanded path. For NVF and for Koeki62, the result should contain only the `Cyu` one. Any remaining `HojoType.None` comparisons in other files still need a look, as does anything that persists or parses `HojoType` numerically.